The static field in the EarPhone app that holds the saved-language file path is misspelled as `LanguageFlieName`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used. The path, the "language.txt" file name, and the way the saved language choice is read and written must not change.

The field `LanguageFlieName` holds the path to "language.txt" in the Personal folder. The `IsZH` setter writes "中文" or "英文" to it. Startup checks `File.Exists` on it and, if it exists, reads it and sets `IsZH` by comparing the text to "中文". The only problem is the typo in the identifier. I'll rename it to `LanguageFileName` at the declaration and at each use: the write in the setter, the exists check, and the read. The value it holds stays the same, so the same file is used and existing saved choices keep working. No migration is needed.

The field is static but not public, so code outside this class probably doesn't refer to it. Still, I'll search the project for any other `LanguageFlieName` uses so the build doesn't break. Nothing about behavior changes, so a successful build plus a quick restore check is enough. That check is to choose a language, restart, and confirm the language page is skipped and the same language comes back.